The ACKdeath handler in the network message switch uses misleading local names. The death time sits in a variable with a garbled name. The killer's id is stored as `senderID`, and the resolved killer is called `totkill`. Both suggest the wrong player, which makes the kill/suicide logic easy to misread. I want the names to say what each value is, with behaviour left exactly as it is.

In the ACKdeath case, the handler reads a float death time, then a byte naming the killer, in that order. The comment says this order must match the sender. The float is stored in `timeReceiveaFiniteDeath`, a name whose meaning is unclear. The byte is stored in `senderID`, even though `sender` is already the victim in this block. The player looked up from that id is called `totkill`. So the code compares `NetGamer.Id == senderID` while `sender` means someone else, and `RegisterDeath(sender, totkill)` reads as if the victim were registered against an unrelated target. I rename these to `timeOfDeath`, `killerID` and `killer`. With those names, the existing comment about the victim counting as its own killer lines up with the code.

This is a rename only, and all the variables are local to the case block. The read order stays the same, as do the Dead/IsLocal guard, the fallback of `killer = sender` for a suicide, and the kill/death registration with the Kaching sound. Nothing outside this block needs to change. A test, if one exists, should keep checking behaviour. A death packet with an unknown killer id should be registered as a suicide. A packet whose killer is the local player, and whose victim is not, should call RegisterKill.